In the friends mail tests, the sign-in helper taking only friend ids shares its name with the one taking levels, stars and friends. A call passing two or more friend ids can be read as levels and stars. Each call should do what it says.

There are two `SignIn` overloads. One takes `PlayerRun` plus `params int[] friends`. The other takes `PlayerRun`, `int levels`, `int stars` and `params int[] friends`. A call such as `SignIn(run, 1001, 1002)` fits both. C#'s tie-breaking probably prefers the overload with more declared parameters, so 1001 becomes the level count, 1002 the stars, and no friends are served. The test then quietly sets up the wrong state. Even when the compiler picks the intended overload, a reader cannot tell which one applies without counting arguments. I give the levels/stars variant its own name, `SignInWon`, so the short form only ever means friends. The short helper forwards to `SignInWon(run, 1, 3, friends)`, and the explicit caller with 20 levels at 1 star uses the new name.

Renaming is better than reordering parameters or removing `params`. It keeps every friends-only call site unchanged and makes intent obvious. I still need to check all other `SignIn` calls with two or more integers. Any that really meant levels and stars must move to `SignInWon`. Any that meant friends now behave differently, and their assertions may need review.